Several list-editing dialogs opened from the main form (column sections, beam sections, loads, stepped beams, floor framing, and one that rescales the canvas) are never released after they close. Repeated use leaks window handles and resources. Each dialog should be cleaned up once its handler finishes.

Each of these frmMain handlers creates a dialog instance named inst and probably shows it modally. It then reads the results, and either commits them or restores the saved list through tempColumnList, tempBarList, tempSlabList, tempSubBeamList or tempSlabSetList. It never disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed. So every time the user opens one of these lists, a form's handles and controls stay alive until finalization. The same leak is being fixed in the other editors, for secFrm, dlg and Frm.

I am calling inst.Dispose() as the last statement of each handler, after the final End If. Every property read on inst has already happened by that point. I am not switching these handlers to Using blocks, as some of the other frmMain handlers do. Placing Dispose at the end is the smallest edit, because all of these handlers fall through to the end. I still need to check each one for an early Exit Sub or an exception path that would skip the call. If one exists, I would convert that handler to Using instead. A test should open and cancel each dialog repeatedly and confirm that the restore behaviour still works.